The API test suite covers customer actions such as deleting packages, but nothing checks that a signed-in customer can enter a transport package through the TransportPackage API. That flow should be pinned down end to end. A customer posting a package with its express number, receive address and goods list should get a stored package owned by them, in Upload status, with exactly the goods they entered. Posting the same express number again should be refused with error code 100.255.42 rather than creating a duplicate. Without this coverage, a regression in package entry would go unnoticed.

The test class already signs in customers through `SignedInCustomer(session)`, posts JSON through `Post(path, session, body)` and builds rows with `SqlServerFixture.New<T>`. The existing facts cover deletion of signed-in and not-signed-in packages. Creation through `api/TransportPackage`, which is probably the main customer entry point, has no coverage. I want a fact that drives the real endpoint against the database and checks what actually lands in the tables.

Setup needs real rows that the endpoint depends on. The receive address resolves its district, city, province and region through model associations, so I build that chain with `SqlServerFixture.New` and attach it to a `CustomerReceiveAddress` owned by the signed-in customer. The request also names freight type 1, and a shared database may or may not already contain it, so I insert a `TransnationalFreightType` with ID 1 only when it is missing. The package manager resolves warehouse services. My guess is that these need registering first, so I call `PelbeRex.Wms.Services.Register.ServiceRegister.Do()` at the top. Whether calling that more than once across tests is harmless still needs a look.

I could post once and assert success. But the duplicate rule is the behaviour most likely to regress quietly, so I post the identical body twice. The body comes from a `Func<JObject>` so each post gets a fresh object rather than a reused one. The express number gets a GUID suffix so reruns and other tests don't collide.

The first response must have a null `ErrCode`, and I put the whole response in the assertion message for diagnosis. The second must return "100.255.42". Response codes alone could hide a double insert, so I also go back to the database. `Single` on the express number proves exactly one package exists. The package's `CustomerId` must be the signed-in customer, and its status must equal `TransportPackageStatus.Upload` cast to byte. Its items, found by `PackageId` equal to the package's `UniqueId`, must be exactly "shoes:2". That checks the goods were stored once with their quantity and not duplicated by the rejected second post.

The remaining IDs are fixed at 1 or 2: abroad company, warehouses, delivery, source and package type. They probably have to exist in the seeded database already. If creation fails on them, the response text in the first assertion will show it.